The Elrevia.Eco.Internal code that builds an OCL evaluation context from an element does not compile against the current object-representation API. It declares its cache/provider bundle with a type named `ar`, which does not resolve. It checks for old `ContentType` members (`ctObjectRepresentationNode`, `ctElementCollection`) that no longer exist. It also imports an `Elrevia.Eco.Expression` namespace that is not needed. Single objects and object lists passed to `AddToContext` must again be recognised and contribute their object ids, so that query evaluation gets the right context.

Today `AddToContext` fills a local struct `ar` with the cache and the object-representation provider, then branches on `Element.ContentType`. For a node it resolves the `ObjectId` through `FindObjectId` and adds it to `Context`. For a collection it walks the elements. `FindObjectId` takes that same struct by ref. The build breaks because `ar` does not resolve and the enum members the checks name are gone. Other files in this same update already compare against `ContentType.Object` and `ContentType.ObjectList`. The object-list property adapter now returns `ContentType.ObjectList` and also implements `IElementCollection`, which matters because the collection branch casts the element to `IElementCollection`.

I'll use `CacheContext` for the local and for the ref parameter of `FindObjectId`, and map the old checks onto `Object` and `ObjectList`. A null element still adds nothing. `FindObjectId` still returns null for a null object or one with `Count` 0. I'm probably right that nothing else in the file uses `Elrevia.Eco.Expression`, but I'll confirm that after dropping the import. The two classes here also need nested `ClassReference` types, as the OCL evaluator class gains one: `LightWeightNodeFactory` and `LightWeightNodeVisitorFactory`, placed next to their `ClassType()` methods.

A test should call `AddToContext` with a single object and check that its id lands in `Context`. Given an object-list adapter, every contained object's id should be added. A null element, or an object whose `Count` is 0, should leave `Context` unchanged.